Asking to play background music while another track is already playing only stops the old track; the new one never starts. Stopped BGM objects and sound effects rejected by the rapid-fire interval are left behind in the scene. Switching tracks should work, and these leftover objects should not pile up.

In the BGM play method, if BGM is already set, the code calls StopBGM and then returns at once. So the first call after any track is playing just silences it, and switching music needs two calls. StopBGM calls BGM.audio.Stop and clears the reference, but the GameObject stays alive. In the effect-sound path, when a sound is asked for again before IgnorePitchSoundInterval has passed, the method returns null after resultObj has already been obtained, so that object leaks too.

My fix is to drop the early return so playback continues after stopping the old track. StopBGM will Destroy the object before clearing it. Since resultObj can still be null when nothing matches, I guard right after assigning BGM so BGM.audio is never touched on a null. In the interval branch I destroy resultObj before returning null. I still need to check whether resultObj there is pooled or shared anywhere. If it is, destroying it would be wrong, so I need to confirm it is a fresh instance.

Tests should pin down four things. Calling play twice with different tracks leaves exactly one live BGM object, and that is the new track. Stopping BGM removes its object. A rapid repeat of an effect returns null and leaves no stray object. Playing an unknown track returns cleanly.